The printed project report gets two things wrong. In the PMU table the "Factor PSS" column shows whole numbers only, so a fractional factor is printed rounded or cut. In the ICCP tables the "Global" flag is inverted. Objects and events whose scope is GLOBAL print as not global, and every other scope prints as global. The printout is used to check a configuration against the project, so both values need to match what is configured. Factor PSS should print as its real value, and Global should be true exactly when the scope is GLOBAL.

In the PMU table the "Factor PSS" column is declared as typeof(short). The comment above it already says GetFactor returns a double and that the value is converted when it is stored in the row. So any fraction is lost on the way into the DataTable, before the report ever formats it. Changing the column type to double is the direct fix. Rounding at the source or formatting in the report would not help, because the data is already short by then. I need to check whether anything downstream, probably the report layout, relies on that column being short.

The Global flag has the same mistake in four places: sigevents in datten2, sigobjects in datten, events, and objects again in a second branch. Each one compares the scope with tICCPScopeType.GLOBAL and then uses "? false : true". The comment on the first one even states the inverted meaning as intended. I could rewrite each as a plain equality, but I'll keep the ternary and just swap the branches. That keeps the edit small and consistent across the four copies. Two of them compare through ToString() and two compare the enum values directly. I'll leave that difference alone, because both give the same answer for this enum. I'll also rewrite the first comment to say Global is true when the scope is GLOBAL.

One edge case: when scopeSpecified is false, no Global value is written, so the cell stays empty. That behaviour does not change. The flag only changes for rows that have a scope set.

For tests, the print tests load the sample project from ProjectFileTests.Project, which is now public for this purpose. A print of that project should show "Global" true for an entry whose scope is GLOBAL, false for an entry with any other scope, and no value when no scope is specified. It should also show a non-integer Factor PSS unrounded. That depends on what the sample contains, so I still need to check that the sample has such a factor and scopes of both kinds.